The movie editor's mask and graph drawing code is cluttered with casts that do nothing: a Point cast on a freshly built Point, an IInputElement cast when reading the mouse position, and double casts in the pivot-to-canvas arithmetic. They should go, with identical drawing and hit-testing behaviour.

The pivot-to-canvas conversion casts pivotX and pivotY to double before multiplying them by 0.01 and -0.01. Both constants are already double, so for an integer or float pivot the operand is promoted anyway and the result is the same. The one thing I need to confirm is the declared type of pivotX and pivotY. If either were decimal, dropping the cast would stop the code compiling rather than change its output, so the compiler would catch that case. The Point casts around new Point expressions in the rectangle graph code are identity casts. Mouse.GetPosition already takes the canvas as an IInputElement implicitly, so that cast can go too.

Nothing else needs to change. The parenthesisation and the offsets stay exactly as they are. A test should pin the worked example in the comment: a 640x360 content rect with pivotX 10 and positionX 0 still gives x = 384. It should also cover a negative pivotY, to confirm the Y flip is unchanged.